The package-kind, layer-function, ODB layer-kind and match-operator values are no longer plain enums. Code that branches on them, such as the package-type dispatch in the two-row SMD footprint builder, no longer builds or compares correctly, because those branches expect constant enum members. Footprint generation must behave exactly as before for every package type: the same environment allowances, T2 copying, pad shapes, the Dtrj4 heel/toe swap, no pins for the laminate type, and the extra solder pad. Otherwise the footprints this tool produces would change silently.

The builder chooses per-package behaviour in two ways. It has a large switch on dataSymbol.SymbolType with a case for each of these DataSymbolType members: SMD_DualStandoff, SMD_SmallOutlinePackage, SMD_DualLaminate, SMD_DualStandoffPullBack, the two Dtrj gullwing variants, SMD_FlatPack4, SMD_SolderPad and SMD_DualGullwingForDtrj8. It also has a string of equality and inequality checks further down. Those checks set AatK and BatK, force x2 to 0 for the standoff, flat-lead and laminate types, swap the heel and toe reporting for Dtrj4, skip pin generation for the laminate type, and pick the solder-pad layout. All of it depends on SymbolType being a constant that case labels and == can use.

DataSymbolType and its sibling kind types are becoming richer objects. Once SymbolType is no longer an enum value, C# will not accept its members as case labels, because labels must be constants. A plain == would then depend on how the type defines equality, which I would rather not trust. Each kind type gives a way to project its value onto a flat nested enum. If I compare against that, every switch and comparison stays a constant-based check with the same meaning it had.

One option is to rewrite the switch as an if/else chain using Equals or pattern matching on the objects. I am not doing that. The switch is long, and each case mixes allowance assignments, T1-to-T2 copies, PinPol resets and pad-shape overrides. Rebuilding it risks reordering or dropping something. Converting once at the switch head and prefixing each label keeps the structure and the comments exactly as they are, and the review stays mechanical. I use the same conversion for every == and != check, so the two styles cannot drift apart.

Nulls are the edge case I need to think about. At the IPC, ODB and match-operator sites the value is probably nullable, so those sites use a null-conditional conversion. A null there falls into default, returns false, or leaves the match value untouched, which matches what a missing value should mean. In this builder I call the conversion directly. An enum SymbolType could never be null, so I still need to confirm that the new SymbolType is always set on a data symbol. If it can be null, the builder would now throw where it used to fall through to the default branch. The != SMD_DualLaminate guard deserves care too: every non-laminate type must still take the pin-building path.

The same conversion is needed everywhere these kinds are compared. FootprintBuilder2 has its QuadFlatPack, QuadFlatNoLead and QuadFlatNoLeadHalfEdge branches and the tab check on X2. The two IsCoreLayer switches and the AddAttribute match-mode switch need it as well. In the query code, the Symbol pattern also has to be written with its full name, because it now probably clashes with another Symbol in scope. I should search the rest of the project for any remaining switch or == on these types, because a missed one will either fail to build or quietly compare by reference.

The tests should pin down that the footprint output is identical for every package type. They should check that Dtrj4 reports heel and toe swapped, that the laminate type leaves its Pin list, TtlPos and SigPos untouched, and that the solder-pad type places its extra right-hand pad at index B. They should confirm that x2 stays 0 for the standoff, flat-lead and laminate types, and that AatK and BatK come out as before for the standoff and flat-lead types. If a null SymbolType is possible, a test should record what happens in that case.